The meta-item relation property actions pass the wrong kind of value when they create words. Names for meta-item relation properties and item relation properties are tagged through the system meta-item list, not the word category list. The project should build cleanly, and these words should carry their proper word category.

When a word is added for a meta-item relation property or an item relation property, the code calls CreateUpdateWord with the word value, an int category and _wordRepository. That int now comes from CommonActions.SystemMetaItems.MetaItemRelationProperty or CommonActions.SystemMetaItems.ItemRelationProperty. The second argument is probably meant to be a word's semantic category, not a system meta-item id. So I'm switching both calls to the SemanticWord members with the same names. It fits the wider cleanup happening elsewhere: explicit enum-to-int casts, a fully qualified ValueType and a renamed local. I'm keeping the (int) cast because the parameter is an int.

The catch is the numeric values. If SemanticWord and SystemMetaItems give these members different integers, words created from now on will store a different category than existing ones. Lookups that filter by category would then split. I need to compare the two enums and check whether any stored data needs to match. I'll also search for other CreateUpdateWord calls that still pass SystemMetaItems. A test should add a word to each kind of property and check that the stored word carries the expected SemanticWord value.